When the remote's page memory fills up and a new page has to be loaded, the host never says which resident page to evict. The memory manager then chooses on its own and can throw away a page the user is about to need, such as the index table, the current menu's parents or the items around the current selection. That causes extra page faults and slow navigation. The host should pick the eviction victim itself, keeping what the user needs now and dropping the deepest, least-needed menus first.

GetPageToOverwrite is the IVirtualMemoryControl hook the memory manager calls when it needs a physical page to reuse. Right now it always returns null, so the host gives no opinion and the manager chooses by its own rule, which knows nothing about where the user is in the menu tree. I already keep m_currentMenu, and a PagePredictor can tell me which memory pages back the current item's ancestor menus and the siblings on either side of it. So I can build a set of pages to protect and pick a victim from the rest.

For the victim I walk m_physicalMemory.Pages. I skip null slots, the page at VirtualBaseAddress 0 (the index table's), and anything in the protected set. Among what remains I keep the page with the highest Priority, because higher priority values correspond to deeper menus. I considered a recency-based rule such as LRU, but the hook has no usage history to work with, while the menu structure directly says what the user is likely to reach next. If nothing qualifies I still return null so the manager falls back to its default. If m_currentMenu isn't an IMenuItem, the protected set stays empty and only the index table is spared.

The window size is a constant PrefetchItemCount of 4 on each side. The Set from Calbelia.Collections needs a using directive. I still need to check that Set.Add accepts the collections the predictor returns and adds their elements rather than the collection as one entry. For tests, the page-fault path is the concrete thing to pin down. A fault on page 0 should load a page whose first three bytes are the Home menu's address, and a fault on an unknown page such as 0x7FFF should leave nothing to read.